The method that fills the profile size list gives its local array a different name in each branch: hotRolled, Table111, ColdTableDIN, Table112, Table092, Table122 and Table123. Every branch does the same job. It reads the Excel range into objValues, builds an array of display strings and binds it to ProfileSizeCombo. The mixed names make a reader think the branches differ in purpose when they do not, and the code is harder to scan. I want one consistent, descriptive name for the array in every branch. What the user sees in the combo box must not change.

Today each branch of this method picks a case from SectionTypeCombo.SelectedIndex and FinishingCombo.SelectedIndex. It reads a range of cells with get_Value into objValues and allocates a string array of fixed length: 120, 112, 164, 106, 142, 220 or 221. It fills that array from column 1 of objValues, offset by one because the returned array is 1-based. It then assigns the array to ProfileSizeCombo.DataSource and sets SelectedIndex to 0. The first branch converts each cell straight to a string. The others pass each cell through String.Format with a format string fetched from EmbeddedData.ad using an index: 2887, 2932 or 2977 depending on the section type. It is unclear what those stored strings contain, and this work does not depend on them.

The problem is naming, not behaviour. The array names mix a description (hotRolled), a standard (ColdTableDIN) and what look like table numbers (Table111, Table092 and so on). None of them says what the array is: the list of profile names shown in the combo. The inconsistency also suggests the branches are doing different things. A reader has to check each one to see that only the range, the count and the format index change.

I'll rename every one of these locals to profileNames. Each sits in its own else-if block, and C# allows the same local name in sibling blocks. I still need to check that nothing called profileNames exists in an enclosing scope of the method, such as a field-shadowing local or a variable declared before the if chain. That would cause a compile error. The obvious bigger step would be to pull the loop into a helper that takes the range, count and format. I'm leaving that for now. The first branch has no format call, so a helper would need an optional format or a separate path. A pure rename carries no risk and makes such a later refactor easier to see. Mixing the two would make the change harder to review.

There are almost no edge cases, because behaviour is unchanged. Sizes, loop bounds, the i + 1 indexing, the format indices and the SelectedIndex = 0 assignment all stay exactly as they are. I'll rename only inside the declarations, loop bodies and DataSource assignments, and leave the comments alone. The comment about formatting each library entry still applies. The fixed lengths still assume each range holds at least that many rows, and that assumption remains. I'm not touching it here.

Nothing outside this method should refer to these names, because they are locals. I'll still search the project for any of the old names to confirm none were used through reflection or string-based binding. That is unlikely for locals. The final else branch is not affected.

Testing should confirm that the combo contents stay the same. For each valid pair of SectionTypeCombo and FinishingCombo selections, the DataSource should hold the same number of items with the same strings as before, and the first item should be selected. A build is the main check for a rename like this. A quick manual pass through each selection pair in the running form would confirm the lists still load.